In setEquipStatus on the battle card calculation model, the code copies _data into a local cardData only to read one flag, while the lines after it read _data directly. This mix makes the method harder to read. Tidy it so the method reads the field consistently, with the same behaviour.

Right now setEquipStatus assigns _data to a local cardData and uses it only for the EquippedFlg check. The additions to _calculationAttack, _calculationDefense and _calculationSpeed already call _data.getStatus directly. Both names point to the same object, so the local adds nothing. I'll drop it and check the flag on _data, which matches the rest of the method. The branch and the additions stay exactly as they are. That includes the documented behaviour that calling the method twice without a reset adds the equipment values twice. I'm not changing that here.

I could rename the other reads to use cardData instead, but that means more edits for the same result. No caller has to change. A test should pin down that equipped cards gain the three equipment values and unequipped cards keep their stats. The same test should show the result is identical before and after the tidy.